The aircraft-select tests reach the aircrafts scene without ever passing through the missions scene, so none of them reflects how a player really gets there: pick a mission, continue, then choose an aircraft and take off. As a result nothing checks that the mission chosen at the start is still the selected mission once the flight scene loads. The browse-and-take-off test and the locations test should follow the real path through mission selection, and the take-off test should confirm that the first mission is the one selected when "main" is reached.

Today the `OpenAircrafts` helper resets Photon, starts the scenes, runs the host briefly, sets the platform and then sets `Global.gameMode` and the online flags before opening the aircraft list. The locations test does the same without the run. Neither visits "missions", so whatever that scene hands on (mission, terrain, take-off location) is left at its default. That is probably why `Global.SelectedMissionPrefabName` is never asserted: the tests never set it the way a player would.

I want a small helper, `ChooseMission`, that loads "missions", waits two frames, clicks `btnContinue` and runs a little over a second. That should continue with the first mission in the list and move on from there. Rather than making every caller of `OpenAircrafts` go through it, I'll add an optional `fromMissions` parameter that defaults to false. Tests that don't care about the mission keep their current path and results. `BrowseChooseLoadoutAndTakeOff` passes true, and the locations test calls the helper directly before loading "locations". The call goes right after the platform is set and before the game mode and online flags, so those flags are still set afterwards and aren't overwritten by anything the missions scene does. Whether continuing from "missions" lands somewhere that "aircrafts" can cleanly follow is something I still need to check.

The key assertion is that after `btnTakeOff` loads "main", `Global.SelectedMissionPrefabName` is "Mission1". It sits alongside the existing aircraft name, type and `loadoutConfigID` checks, so the test confirms the mission survives aircraft and loadout selection. The first aircraft shown should stay "H-19 Chickasaw" even after coming from missions. If the mission's filter changes the list, that expectation will tell me. Timing-sensitive tests elsewhere may shift as the flow changes, so I'll rerun the whole suite rather than just this file.